Today the application starts by opening the HAMDiploma `MainWindow`, so the DiplomaGRA main window and its log view cannot be used from the normal startup path. We want startup to open the DiplomaGRA main window and give it what it reads on load: the software version, the log stored in the DiplomaGRA database (or none if there is no log), and the list of G.R.A. members. The EF configuration also has to serve the "System.Data.VistaDB5" provider so that the DiplomaGRA database can be opened.

Right now the startup code registers `HAMDiploma.MyConfiguration`, creates a `Program` and calls `Run(new MainWindow())`. The call sits inside a try whose catch shows `ex.Message` in a message box. `MyConfiguration` sets an `SqlCeConnectionFactory` for "System.Data.VistaDB5" as the default connection factory, but it registers no provider factory or provider services under that invariant name. That is probably why a `DiplomaGRADB` context would fail to resolve its provider.

I'll fill the state that `DiplomaGRA.MainWindow` reads before it is constructed. `DiplomaGRAGlobalFields._VersioneSW` gets the executing assembly's version. `_Log` gets `EFLogs.FirstOrDefault()` from a short-lived `DiplomaGRADB` built on `DiplomaGRASettings.CnStringDBDiplomaGRA`. The members are loaded through `TbVirtuali.CaricaIscrittiGRA`. Doing this before `Run`, and still inside the existing try, means that a connection or provider error shows up in the message box instead of in a half-built window. For the provider, I'll register `SqliteFactory.Instance` and `VistaDB5ProviderServices.Instance` under "System.Data.VistaDB5" alongside the existing factory, rather than renaming the provider, so connection strings that already exist keep working.

Edge case: `_Log` is null when the database has no log. `MainWindowViewModel.ApriLog` dereferences `_Log.IDLog`, so whoever calls it, probably `MainWindow`, still needs a look to confirm it guards against null. A test should check three things: an empty database starts with `_Log` null and no crash, a database with a log selects the first one, and a `DiplomaGRADB` context resolves the VistaDB5 provider.